In the unflipped case, the exact pixel-to-real Y conversion is off by one field and does not undo PixelY. Callers have to correct for this by hand. I want it to be a true inverse, to within a pixel, while clicking a grid line still flips the same edge as before.

In the non-flipped branch, ReellYexakt adds 1 on top of the linear mapping. ReellYexakt(PixelY(y)) therefore comes out near y+1 instead of y. The click handler was written around that offset. It passes (int)ey for a vertical line and ky - 1 for a horizontal one. I want to drop the +1 in the scaling class rather than keep working around it, because any other caller of ReellYexakt expects a plain inverse. Those callers still need a look for the same kind of compensation.

Removing the offset does not change the fractional parts of ey, so the comparison between Math.Abs(ex - kx) and Math.Abs(ey - ky) picks the same line type as before. Only the indices move. For a vertical line, the old (int)ey becomes (int)ey + 1. That equivalence relies on ey being non-negative, since the cast truncates toward zero. For a horizontal line, round(ey) is now one lower, so ky replaces ky - 1. A test should pin ReellYexakt(PixelY(y)) into the range y - 0.1 to y for every y from 0 to 20, which allows for pixel rounding.